In the heist houses the tenants cannot walk from inside the house out to the garden. The east wall is one solid piece, and there is no unlocked door on the tenants' way out, so any garden route they are given gets stuck at the wall. Their movement capsules also seem too wide to pass cleanly through the narrow doorways. Each house should have a way from the house to the garden that the tenants can use freely. Tenants should fit through doors, so their patrols and reactions near the garden camera behave as intended.

Right now `HeistHouse` builds the east side as a single `WallEast` box centred at z 0 and 10 long, so it closes off the whole side from -5 to 5. The west wall already shows how an opening is made: two boxes leave a gap where `SideDoor` sits at z 1 with a 1.2 width. Nothing like that exists on the east, so there is no opening toward the garden. Any waypoint or path out there is probably unreachable for the tenants. The seeker either fails to find a path or the tenant pushes against the wall.

I'll follow the west-wall pattern on the east. I split `WallEast` into two boxes, one from -5 to 1.3 (centre -1.85, length 6.3) and one from 2.7 to 5 (centre 3.85, length 2.3). That leaves a 1.4 gap centred on z 2. A `GardenDoor` goes into that gap at x 5, 2.2 high and 1.4 deep, so it fills the opening exactly. It uses `SimpleKey` like the side door, with the last argument false as on `SideDoor`. Other doors with `true` in that position are the locked ones, so false should leave this door unlocked for the tenants. I'd rather add a real door than leave a bare hole. A door keeps the house closed to the player's view and sound and uses the same open/close logic the AI already knows. A bare hole would also change how the house reads as a heist target. I considered moving an existing door instead, but each of those stands for a lock type on purpose, so I leave them alone. I also update the method's comment so it says the tenants' way to the garden is unlocked.

The second part is the tenants' size. `Human` adds a `CharacterController` and only sets its centre, so the radius stays at the component default. That is probably too wide for doorways of 1.2 to 1.4 once the door frame and wall thickness are counted, and it likely makes tenants catch on the jambs. I set the radius to 0.3 to give them clearance. This touches every human built through `Human`, not only tenants. I need to check that a smaller capsule does not let them clip through thin props or stand oddly close to the player. I also need to check that the pathfinding graph's agent radius still matches, since a mismatch could plan routes the controller can't follow, or the reverse.

For edge cases, the two wall pieces must meet the corners without overlap or gaps: the south and north walls end at z -5 and 5, and the new pieces reach exactly those values. The door must not collide with anything already on the east side, such as the alarm panel, router, drainpipe or the camera's view, and those positions need a look. The drop boxes and mailbox also need checking so none sits in the new doorway.

A test should build a heist house and check three things. The east side has an opening from z 1.3 to 2.7 with the door in it. The door is unlocked. A tenant inside can path to a garden waypoint and actually arrive there. A second check should confirm that a `Human` gets a controller radius of 0.3 and still passes through `SideDoor` and `GardenDoor` without getting stuck.